When a drop-down is filled through either `Set` overload, the items' Selected flags do not follow the index that ends up applied. This is worst when the requested index was filtered out and the selection falls back to the first item. The list then highlights a stale or wrong entry. Both overloads should leave exactly the applied item marked as selected.

Both `Set` overloads store the options, rebuild `DropDownList` from `GetItems`, and then call `SetIndexImpl(_defaultIndex, true)`. The comment in the first overload already says it falls back to the first item when the requested index was filtered out. It also says plainly that item Selected flags are not refreshed. So after a repopulate, `_index` can point at one item while each item's `Selected` still shows whatever `GetItems` produced, or nothing, which probably leaves the UI highlighting the wrong row.

I'll resync the flags right after `SetIndexImpl` in both overloads. I'll loop over `DropDownList` and set each item's `Selected` to whether its `Index` equals `_index`. I read `_index` after the call, not the requested `_defaultIndex`, so the fallback case is covered. I'm keeping the loop in `Set` rather than moving it into `SetIndexImpl`. Other callers of `SetIndexImpl` might already handle the flags, and that still needs a look before changing shared behaviour. I'll update the comment to match. A test should populate both overloads with a requested index that is present, and then one that is filtered out. It should assert that exactly one item is selected and that it matches the applied index.